The expression tokenizer mishandles several ordinary inputs. A decimal number with an exponent such as "1.5e10" is not read as one number. The keywords true, false and null are not recognised when they are the last thing in an expression. Nested generic arguments that end in ">>", as in List<List<int>>, are not closed correctly. Each of these should tokenize the same way it would anywhere else, so that expressions evaluate correctly.

In the number-scanning loop, once a dot has been seen, the only suffixes I handle are things like the float marker 'f'/'F'. An 'e' or 'E' therefore ends the number early. I'll accept one 'e'/'E' in that branch, but only if the text scanned so far from i has none. I'll set dotBehindNumber and continue so the exponent stays in the same token. The comment says one sign may follow, and I still need to check that the loop really lets '+' or '-' through after the exponent. A test should pin "1.5e10" as one token, and "1.5e10e2" should not take the second 'e'.

The end-of-input path adds the trailing text with whatever tokenType is current. So a final "true", "false" or "null" comes out as a plain Literal, while the mid-expression path probably classifies them already. I'll map true/false to TokenType.Boolean and null to a StringLiteral with a null value. When tokenType is NumberLiteral and the flag IsNumberExponent is set, the trailing number is parsed as hexadecimal through Convert.ToUInt64(rest, 16) and stored as its decimal string. The flag's name is unclear, so I should confirm what sets it. For generics, the branch that consumes two open '<' levels currently tests tok.TokenStr against "(", which cannot close anything. It should be ">>". Tests should cover trailing booleans and null, and a nested generic closed by ">>".